On the Sales list page, the Delete action does nothing: clicking it neither removes the sale nor says anything. The user should be asked to confirm, since a delete cannot be undone. Once confirmed, the sale should be deleted on the server, the list refreshed, and success reported.

Right now `DeleteAsync(SalesListDTO e)` in the Sales index has an empty body. The button is wired up, but clicking it has no effect. Quotation, Proforma, Sales Return, Purchase and Purchase Return have the same empty handler, so I'll fill them all in the same way. Each will be a confirmation via `_dialogService.ShowMessageBox` with "Delete!"/"Cancel". If confirmed, it calls `httpContext.DeleteItem` on its page's own `api/.../DeleteAsync/{id}` route (`api/Sales/DeleteAsync/{id}` for Sales), then `LoadData()` and a success snackbar. A shared helper is tempting, but each page has its own route and `LoadData`, so a short inline block matches how these pages already work.

Cancelling or closing the dialog gives a null or false result, and `GetValueOrDefault()` treats both as "don't delete". The Purchase page lacked `ISnackbar` and `IDialogService` injections. I still need to confirm the Sales page already injects both. I should also check that the server endpoint removes the item lines and payments. A test should pin down that after confirming, the document disappears from the list together with its lines and payments.